When bid packages are imported from Excel, each package keeps its bidding type only as text. Its type id stays empty, so the package's type is not linked to a stored bidding type and the editor's type box probably shows nothing. New packages also get their closing date (or day count) worked out before the dates and days are read from the row, so the result is wrong. Imported packages should link to the stored type of that name and carry correct derived dates.

At present the import loop sets `BiddingTypeName` from the Type cell but never sets `BiddingTypeId`. For a new package, it also calls `newCt.RecalcBid()` straight after assigning `SortId`. That happens before `BidOpeningDate`, `BidClosingDate`, `Progress` and the other fields are filled in. The recalculation therefore runs on empty values, and the later assignments overwrite or ignore its result.

I will fetch every bidding type once, before the loop starts, through `IBiddingTypeService.GetAll` with `_cts.Token`. I will not query per row. For each row I then set `BiddingTypeId` to the id of the type whose name equals the cell text. If nothing matches, or the list comes back null, the id stays null. Unlike the contractor import, this path does not create a missing type.

I will move `RecalcBid` to the end of the row's assignments so it uses the values just read. It only runs when `_bienBans` is null, which probably marks the new-package path, so it should cover the same cases as the old call inside the new-row branch. That is worth confirming.

A test should import rows whose types exist and check that each package's `BiddingTypeId` points to the type of that name. It should also import a row with an unknown type name and check that its id is null. Finally, it should check that a new package's closing date or day count matches what follows from the imported opening date and days.